The main window is missing two things that other parts of the application probably expect from it. One is a collection of the windows opened for remote user interfaces. The other is a hook that decides whether to cancel when a chosen project folder may not match the connected controller. Without them those callers fail. Project loading should go on as it does today.

The main window partial class goes straight into its project handling methods. Code elsewhere probably needs it to expose its remote windows and to answer whether an unsynchronized project folder should stop a load. Those callers still need a look to confirm exactly what they use. Nothing in this build opens a remote user interface. So I want a read-only list that is created empty up front. Anything that iterates or counts it then never meets null, and no setter lets someone replace it.

For the unsynchronized-project hook, I could warn the user, for example with the task dialog overload that has a "don't show again" box. But the load that follows already synchronizes the project with the controller, so a prompt adds nothing. The hook simply returns false, meaning go on, and ignores sender. A test should check two things: the remote window list is non-null and empty, and the hook never cancels, so a project load runs through to synchronization.